The code that builds and exports program schedules refers to protocol-type values such as ProtocolType.NormalProtocol, and related code uses ProtocolType.TCP. These no longer match the protocol-type values the convert factory now accepts, so the build breaks. Point-to-point conversion and export must keep using the ordinary protocol converter.

This file asks ConvertProtocolFactory.CreateProtocolConvert for ProtocolType.NormalProtocol in two places. The first is the per-playlist PointToPointConverter loop that runs after the overspec file-size refresh. The second is the export path, where protocolConvertNormal feeds ConvertToJsonFile. The enum member is now ProtocolType.Normal, so both call sites have to follow. The sibling schedule file currently passes ProtocolType.TCP and moves to ProtocolType.Normal as well. That brings every point-to-point conversion onto one member. I'm not adding an alias or a string lookup. A plain rename keeps the factory call typed and lets the compiler find any leftover references.

The same pass also swaps MediaTypeEnum.X.ToString() comparisons for literals like "Bin" and "MedialistMedia" in other files. Those have to be character-identical to the old enum names, or the Bin filename fix-up and the duplicate-video handling would stop matching. I still need to search the rest of the solution for NormalProtocol and TCP. A test should confirm that the factory returns the normal converter for ProtocolType.Normal. It should also confirm that the exported JSON and the converted paths come out the same as before.